The Highway application's source is cluttered with redundant code: fully qualified type names that the file's imports already resolve, throwaway locals, and needless conversions. Readers have to wade through noise. Tidy it up without changing any behaviour, so the code is easier to read and maintain.

In this file, the code that updates the menu stores SharedModuleManager.VoyageHandler in a local, computes a separately named bool as the negation of HasActiveRoute, and then passes that bool to the controller's DisableMenu. The GetCanvas override spells its return type as Navsuite.UICanvas.Canvas even though the plain name should resolve. I'll collapse the menu logic into one call, DisableMenu(!SharedModuleManager.VoyageHandler.HasActiveRoute), and shorten the return type to Canvas. Neither edit changes behaviour: HasActiveRoute is read once either way, and the negation stays intact.

The one real risk is name resolution. Shortening to Canvas only works if a using directive brings the UICanvas namespace into scope and no other Canvas type is visible. Otherwise the compiler reports an ambiguity or binds the wrong type, and the override no longer matches the base signature. I still need to check the imports before relying on that. The same cleanup belongs in the sibling Highway files: the controller's qualified names and duplicated menu logic, GridsSymbol, and the route point shape. There are no new tests to write. A clean build plus the existing tests should confirm that nothing changed.